In the plural-nouns exercise form (C1DevoirPluriel), the second encoded answer added to each result row comes out wrong. The code prepares a second encryptor from the second key and IV, but the value that ends up in `reponseOkCoder` is produced by a different transform. So the stored answer does not match what key2 and its IV should give, and anything that later decodes or compares it with those settings will disagree. The same slip appears in four places in the form, for both the `lis` and `lis2` rows. Each of them should encode with the transform that was built for it.

In each of the four blocks, the code sets `descrypt2.IV = key2` and then builds `transformation2` from `descrypt2.CreateEncryptor()`. It then calls `TransformFinalBlock` on `transformation`, not `transformation2`, so `transformation2` is created and never used. The bytes passed to `Convert.ToBase64String` therefore come from whatever `transformation` was set up with, probably the earlier encryptor in the same routine. They do not come from `descrypt2`'s key and IV. That wrong Base64 string is what goes into the row's sub-items, just before `EnonceFait.Text`. It looks like a copy-paste error: the block was duplicated and the variable name was never updated.

The fix is to call `TransformFinalBlock` on `transformation2` in all four spots, passing the same `input2` and length arguments. I could pull the encode-to-Base64 step into a shared helper, since this block repeats many times in this form and across the other exercise forms. But that is a larger refactor, and this repair only needs each call to use the transform defined on the line just above it. The other `C1Devoir*` forms show the same pattern under other names (`DESEncrypt`/`DESEncrypt2`, `encryptor`/`encryptor2`, `ct`/`cty`, and so on). They are being corrected alongside this one. Any other form that builds a second encryptor still needs a look for the same mismatch.

One consequence to keep in mind: any answer values stored before this fix were encoded with the wrong settings. Any stored data or decoding logic that was written to match the old output would need reviewing, and I can't confirm from here whether any exists. A test should encode a known `input2` with `descrypt2`'s key and IV on its own, then check that the Base64 string in the row matches it. It should also check that decoding the stored value with those same settings gives back the original input, for both `lis` and `lis2` rows.